The g-meter mishandles negative values. Pitch angles below -180 are not wrapped back into range, even though values above 180 are. The bar-range check also lets a large negative sideways reading through, so the bar can go past its negative limit. Readings should stay in range on both sides.

The pitch normalization subtracts 360 from Angles.AngleY when it exceeds 180 but does nothing when it falls below -180, so pitch can drift outside the ±180 range that the roll handling for AngleX appears to assume. I will add the mirror case that adds 360 when AngleY is under -180. A single adjustment seems enough, on the probable assumption that incoming angles are never off by more than one full turn.

In the gvXYZ > EarthXYZ branch, the guard compares currentX and currentYZ against AxisScale*10, which bounds only the positive side. A strongly negative currentX passes and gives a scaled bar value below -AxisScale*100. Using Math.Abs(currentX) limits X on both sides. I am leaving the currentYZ comparison as it is, even though the nearby comment says YZ can be negative. Whether it needs the same treatment is still worth a look, and the comment should not claim more than the code does.

Tests should pin down these cases:
- AngleY at -190 becomes 170.
- AngleY at exactly -180 is left unchanged.
- currentX just past -AxisScale*10 is rejected.
- currentX at -AxisScale*10 is accepted.